The optional parameter that filters the ledger list by group is spelled "LegderGroupId" in the constructors of the party, date-ledger and ledger-name windows. It should be spelled correctly everywhere so the parameter name is consistent and matches its doc comments.

In Win_CrissCrossPartyName the constructor takes LegderGroupId and only passes it to ApiHelper.LoadLedgerVM with "1". The same misspelling is in Win_DateLedger and Win_LedgerName. In Win_DateLedger the doc comment repeats it. In Win_LedgerName the name is also compared against "MHO17" and "MAN8". I'll rename it to LedgerGroupId in all three constructors and at every use in their bodies, including the doc comment. That way nothing refers to a name that no longer exists. Behaviour stays the same, since only the identifier changes.

One edge case matters. C# lets callers pass named arguments, so any call written as LegderGroupId: would stop compiling after the rename. I still need to search the project for such calls and update them. Positional callers are unaffected. No behavioural test is needed. A clean build and a quick check that each window still filters by group should be enough.